The app code no longer lines up with the shared Common library's dialog and selection APIs. Those APIs now use descriptive names: dialog responses and button sets name what they mean instead of giving a position, selection arguments have clearer parameter names, and culture-aware upper-casing uses the standard call. This view model still uses the old positional names, so it does not compile against the current library. Bring it in line so the project builds again. The tyre sensor selection, the tirematics sync retry prompt and the "more options" dialog must behave exactly as they do today.

This view model talks to the shared library in four places. The sensor picker builds its arguments with BaseSelectionArgs.Create and passes input, optionalTitle, title, searchPlaceholder, isReadOnly: false, canEditSelection: false, allowSelectNullResult: true and the landscape flag. The selectable list adds a "Sensor(s)" header that is upper-cased with ToCultureUpper. SyncTirematicsData loops on a Sync/Cancel prompt that is keyed by DialogPositiveButton1 and DialogNegativeButton2 with DialogButton.Button1Button2. The more-options dialog uses SpecialResponse1 with DialogButton.Special. The library now exposes semantic names instead. Other view models are moving the same way: ActionButtonTwo/Three become UploadWithout/UploadWith, FourButtons becomes UploadWithorWithoutStatus, and the messageBoxButtons parameter of ShowMessageAsync becomes button. So this is a rename that has to be applied consistently across the app.

For the dialogs the mapping is plain. The negative button becomes Cancel, the positive becomes Ok, and the pair becomes DialogButton.OkCancel. For the more-options dialog the special response becomes DialogResponse.InspectVehicle, and the button set becomes DialogButton.TirematicsSensorMappingMoreOptions, which is a set dedicated to this screen. I keep the messageOverrides dictionaries, because the labels ("Sync", "Cancel", the InspectVehicle text) still come from resources and the dictionary keys just have to match the renamed responses. I call ShowMessageAsync positionally here, so the parameter rename does not affect this file.

The retry loop needs care. desiredUserAction starts as Cancel, and the loop keeps going while the response is not Cancel. A successful sync never reassigns it, so the loop exits. A failure shows the prompt, and picking Sync keeps it looping. The initial value, the dictionary key and the loop condition all have to use the same Cancel member, or a successful sync would spin forever. The existing comment already talks about "its initial Cancel value", so the new name fits it better than the old positional one.

The selection arguments are where I'm least sure. input becomes availableItems and optionalTitle becomes subtitle, which is a straight rename. I plan to stop passing isReadOnly, canEditSelection and allowSelectNullResult. That is only correct if the reworked Create defaults match false, false and true, or if those options no longer exist. allowSelectNullResult matters most, because clearing a sensor from a mounting position depends on a null result being accepted. I still need to check the new Create signature and the selection view model before I rely on that default.

For the header text I use the framework's string.ToUpper(CultureInfo) with deviceCultureInfo. This should give the same culture-aware result the extension gave, but I haven't verified that the old extension did nothing beyond that. The rest of the library rename (TrackedTireStatus.Unknown to All, the yard-check button sets, the new tracked-tire registration screen) lives in other files, but the app only builds once every call site is updated.

For tests, I'd pin down the sync loop. A successful first attempt returns true without showing a dialog. A failure followed by Cancel returns false. A failure followed by Sync retries. The more-options test should check that choosing InspectVehicle runs InspectVehicleCommand and that Cancel does not. For the sensor picker, a test should capture the args and assert the items, the preselection, the title and subtitle, and that a null selection is still allowed.